Parameter names across the public API use inconsistent casing. For example, GetCodedParameterCount takes `includenone`, while callers use `includeNone` for their locals. Public parameter names should follow standard camelCase so named-argument calls read consistently. Every call site that passes these arguments by name must keep compiling.

Today the GetCodedParameterCount extension declares its flag as `includenone`, and it returns count + 1 when that flag is set. Because callers pass it as a named argument, renaming the parameter to `includeNone` breaks every call written as `includenone:`. In this file, both the Effect and Dummy prior builders call it that way, so both call sites need the new name. I am only renaming the argument label. The local method parameter `includenone` in these builders stays as it is, and so do the coding methods and the counting logic. The renamed extension still adds one only when the flag is true.

I could pass the argument positionally and avoid named arguments altogether. That would hide which bool is meant, so I keep the named form. Other callers also use the named form, including the CBC respondent builder and a test that asserts 7 coded parameters with the none included, and they need the same update. Other interface members, such as RenameVariable, get matching camelCase parameters. No behaviour changes, so the existing tests should pass unchanged once they compile.